When someone opens a menu link whose extension is on the blocked list, the application shows the stop message, opens the containing folder, and then quits outright. The whole application closes just because one link was refused. For a web address, building a file path from it makes no sense. After the message, the user should stay in the application. The containing folder should open only when the link is a local file.

Right now OpenHyperlink checks Hyperlink against each blocked extension. On a match it shows the "NOT ALLOWED" message and builds a FileInfo straight from the raw Hyperlink string. It opens archivo.DirectoryName through the shell and then calls System.Environment.Exit(0). That exit kills the whole desktop app for what should only be a refused click. A web link ending in a blocked extension has no sensible directory, so building a FileInfo from it is wrong at best. I'll replace the exit with a plain return, which skips the later try block that hands the link to the shell. I'll open the folder only when Uri.TryCreate parses the link as absolute and link.IsFile is true, and I'll build the FileInfo from link.LocalPath.

One edge case I still need to check is how stored hyperlinks look. A bare relative path won't parse as an absolute Uri, so its folder would no longer open. I also need to look at callers that may have relied on the process ending. A test should confirm that a blocked link returns without opening anything.